The JobTests suite breaks whenever the product's display name changes. It compares the tray balloon titles and the quit confirmation dialog's caption against hard-coded "Sunrise" strings, so any rename or rebranding fails these tests even though activation, deactivation and quitting still behave correctly. The tests should check behaviour and stay valid no matter what the product is called.

Right now the auto-run test asserts that Tray.BalloonTipTitle equals "Sunrise USB Shield Activated". The real-time protection toggle test expects "Sunrise USB Shield Deactivated". The quit helper's timer only clicks the answer button when the owning form's text is exactly "Quit Sunrise". All three tie the tests to the product name. The quit case is the worst: if the caption changes, the timer never finds the button, the modal dialog stays open, and the test hangs instead of failing cleanly. The titles are probably built from the application's product name somewhere else, and that name is what is expected to change.

I'll keep the state-carrying part of each string and drop the name. The balloon assertions become EndsWith(" Activated") and EndsWith(" Deactivated"). The leading space is not needed to tell the two apart, because EndsWith is case-sensitive and "Deactivated" ends in a lowercase "activated". The quit dialog lookup becomes a StartsWith("Quit") check on the form text. I could build the expected strings from Application.ProductName, but that assumes how the production code composes the title, which I'd need to check. Prefix and suffix matching is looser and sturdier. The tests still pin down that the right state word appears and that the correct confirmation dialog is answered. The "Status: Running/Stopped" checks on Tray.Text already avoid the name and stay unchanged.